The check that a late store answer is left pending once no shop screen is listening only exists in a low-level test that wires a fake handler into IAPEngine by hand. It should sit in the real marketplace refused-purchase scenario instead. Once the store screen is closed, a late purchase answer must be left pending, neither granted nor lost.

The marketplace test loads IAPProductDetailsPanel from "MarketplaceScene" and has the store refuse the purchase. It then checks that the product is not owned, that ads stay on, and that the "The store could not complete the request" message appears. It never asks what happens when the store answers after the screen is gone. The only coverage of that lives in a unit test that sets IAPEngine.Instance.IAPHandler to a recorder, clears it in a finally block, and then expects ProcessPurchase to return Pending.

I'd rather pin this through the real panel wiring than through manual handler assignment. So I extend the scene test: after the refusal, FrameLoop.Reset tears the screen down, and IAPEngine.Instance.ProcessPurchase(null) must return PurchaseProcessingResult.Pending. Passing null only works if the engine answers Pending before it touches the event args. Whether closing the panel really clears the engine's handler is for the panel code and still needs a look. The test needs the Engine namespace, and its name should say what it now covers.